The Revit import mishandles several kinds of element. A group nested inside another group comes in as a stand-alone assembly rather than inside its parent, so the model hierarchy is lost. Groups and elements with no category can crash the import when their description is built. In one import path, elements are given an element type worked out from an empty name rather than their own name. And a zero length already on an entity is not replaced by the length Revit reports. Imports should keep the group hierarchy, tolerate missing categories, and carry correct types and lengths.

Today, when the element loop meets a `Group`, it calls `ProcessGroup` with `null` as the parent. `ProcessGroup` takes a `parentAssembly` argument but never uses it: it creates a new `Assembly` on `mModel` and fills it from the group's members. So a group found while processing another group's members becomes a top-level assembly, cut off from the group that contains it. The fix is to pass the caller's `parentAssembly` through, and in `ProcessGroup` set the new assembly's `ParentAssembly` to it. A top-level group then still gets `null` and stays at the top, and nested groups chain as deep as Revit nests them. I am linking the parent at creation, not after the members are processed, so the new assembly already sits under its parent while its own members are added to it.

`ProcessGroup` also reads `elementGroup.Category.Name` directly for both "Category" and "Description", yet a few lines later it tests `elementGroup.Category != null` before setting "ElementType". That check shows a null category is expected, so the earlier reads can throw first. I am guarding both with the same fallback to `string.Empty` that the element code already uses for "Category". Around the generic element path the "Description" line has the same unguarded read two lines below a guarded "Category" line, and I am guarding it the same way.

In one family-instance branch, the category-present case sets "ElementType" from `ConvertRevitFamilyToBIMReview(string.Empty)`, where every other call site passes the element's name. That gives every such element the same type no matter what it is. It should pass `element.Name`, in line with the group and element handling.

The length extraction appears in several places (instances, families, walls). Each has the same two-step shape: try `STRUCTURAL_FRAME_CUT_LENGTH`, and in the else branch try `CURVE_ELEM_LENGTH`. Each step is guarded by `!entity.GetAttribute("length", out previousLength) && previousLength.Millimeters == 0`. With the negation, the zero test only ever runs when the attribute lookup fails, so a length the entity already holds as zero is never replaced by Revit's value. What I want is: the entity has a length, that length is zero, so fill it from Revit. Dropping the `!` in all of these guards says that. A non-zero length already on the entity is left untouched, which keeps any value set earlier. The else is attached to the whole compound condition, so when the cut-length step is skipped because of the attribute check, the curve-length step applies the same check.

What still needs a look is whether `GetAttribute` returns true for an attribute that is present, which is how I am reading it, and whether entities reach these points already carrying a length attribute. If some do not, the new guard will not set one for them, and I should find where entities first get their length before relying on this. The conversion `length * 304.8` from feet to millimetres stays as it is.

Tests should pin down that a group inside a group yields an assembly whose `ParentAssembly` is the outer group's assembly, while a top-level group has none. A group or element with a null category should import with an empty category and a description that starts with " - " instead of throwing. An element on the family branch should get the type mapped from its own name. An entity whose length is zero should take Revit's cut length, or its curve length when there is no cut length, and an entity with a non-zero length should keep it.